The survival level's challenge code no longer builds against the current enemy and boss APIs. Every challenge that sets up a boss or challenge wave passes a named argument, `continueMusic`, that the boss initialisers do not have; their flag is called `isFinal`. The prince flailer challenge also calls `Init` and `InitPrince` with fewer arguments than the flailer now expects. As a result the survival challenges (insta-death samurai, bat challenges, goat phalanx, Saturn night, bubble trouble and so on) can't be built or played. They need to compile again and set up their bosses and enemies as non-final challenge encounters.

In this part of `LevelManager_Survival`, each challenge method creates an object and initialises it through `InitBoss(manager, this, bosshud, continueMusic: false)`. That covers `ChallengeInstaDeath` with a `BossSamuraiSurvival`, and `ChallengeBatsEverywhere`, `ChallengeGoatPhallanx`, `ChallengeBatWall`, `ChallengeSaturnNight`, `ChallengeBubbleTrouble` and `ChallengeUpDownLeftRight`, which all use a `ChallengeEnemyWave`. The survival boss overrides I can check, in `BossSamuraiSurvival` and `BossAntiAlchemistSuvival`, declare the fourth parameter as `bool isFinal`. C# resolves a named argument against the parameter names, so `continueMusic:` matches nothing and each of these calls fails to compile.

The simplest fix is to use the real name, `isFinal: false`. I could pass a plain positional `false` instead, but then the reader no longer sees what the flag means. Keeping the name makes it clear that these challenge encounters are deliberately not "final" fights. The anti-alchemist override's comment says a final-mode boss skips its intro and waits for SetFinal. For the anti-alchemist, then, `false` means the intro still plays. I'm assuming the other bosses read the flag the same way, but that is an inference.

In the same pass I'm giving `isFinal` a default of `false` on the survival overrides. Callers that don't care can leave it out, and the explicit calls here still read clearly. The base `BossBaseSurvival.InitBoss` declaration needs a look. C# binds named arguments against the declaration the compiler picks for the static type, so if the base or `ChallengeEnemyWave` used a different name, the `ChallengeEnemyWave` calls would still fail. I'll check `ChallengeEnemyWave` to confirm it resolves to a signature whose parameter is `isFinal`.

The prince flailer spawn has the same kind of drift. Another survival file calls `enemyFlailer.Init(this, isFirst: false, isStationary: false)`, so `Init` now takes more than the level. I'll pass `false` as the second argument, which is probably `isFirst`. I'm leaving `isStationary` to its default, assuming one exists; otherwise this call needs both. `InitPrince(challengeWave, currentChallenge.specialParameter)` also gets a third argument, `true`. I need to confirm in `EnemyFlailer` what that parameter means before settling on the value. It is probably prince-specific behaviour, and the prince is the one flailer that gets `bossGlow.Appear`.

The rest of the survival partial class also has to follow the renamed parameters. Named arguments such as `shootable:` become `isDarkBat:`, `hording:`/`bomby:` become `isFirst:`/`isStationary:`, `islastSnake:`/`isFastWyrm:` become `gatherInCenter:`/`stoneSpawn:`, and `log:` becomes `invokeEnemyAttack:`. I'm keeping those values as they are and only renaming the names so the calls bind. For `InitFreeBat`, the name changes from `hordeding:` to `isDarkbat:`. The endless level has similar signature updates, such as `SetCheckpoint` gaining a second argument and `EnemyNinja.Init` gaining two more. Those go in the same effort so the whole project builds at once.

The first check is that the project compiles. After that, I want a play check of each listed challenge, looking at two things. The samurai insta-death boss and the wave-based challenges should start and end as ordinary challenge encounters, with no final-mode intro skip and no need for SetFinal. The prince flailer should spawn with its glow and behave as a prince. A test should pin down that `InitBoss` called without the flag behaves exactly like `isFinal: false`, so the new default can't silently change challenge behaviour.